In the mail list page, the field that holds the page to build widgets on while the inbox request is outstanding is named `tmp`, which says nothing about its purpose. It should get a descriptive name, in line with the similar clean-up in the battle page, so the asynchronous flow is easier to follow.

When the inbox is missing, or more than 30 seconds have passed since `MailLastGotTime`, the entry path stores the incoming page `p` in `tmp` and calls `GetPersonalInbox(OnGetMailInbox)`. When the reply arrives, `OnGetMailInbox` resets the simulated mail count, updates the mail stater, calls `SetupUIWidgets` on `tmp.PagePanel.gameObject`, and enters page 0. The name `tmp` hides that this is the top page the widgets belong to. BattlePage uses the same pattern and is getting the name `topPage`, so I'm using that name here too for consistency.

This is only a rename of the field, its assignment and its one read, so behaviour stays the same. Unlike BattlePage, this class never clears the field after the callback. I'm not changing that here; it's a separate question. I still need to check that nothing else in the class refers to `tmp`. A test should confirm that a fresh fetch still builds the widgets on the stored page and lands on page 0.